The schedule hot-command view model still refers to `GlobalHardwareType.Input`. The hardware-type enums are being renamed to one consistent naming scheme across the solution. This file has to use the new member name so that it builds and keeps giving input hot commands the right global hardware type.

The view model creates its default HotCommand with HardwareType.INPUT, ObjectType.INPUT and GlobalHardwareTypeID set to GlobalHardwareType.Input. It uses the same fallback later, in the else branch, when the parameters do not supply a global hardware type. The enum members are being renamed across the codebase. The related changes use plural forms for GlobalHardwareType (Groups, Inputs) and singular forms for MercuryDeviceType (Input, Door). NotDefined and None become Undefined. Once GlobalHardwareType.Input no longer exists, this file will not compile, so both places have to move to GlobalHardwareType.Inputs.

This is a pure rename. The logic, the order of EndEdit before the handler is attached, and the other defaults stay as they are. The underlying numeric value probably stays the same too, though that needs a check, because stored HotCommand rows depend on it. I still need to search the rest of the project for leftover references to Input, Group, NotDefined and None. A test should check that a new hot command defaults to GlobalHardwareType.Inputs, and that it falls back to Inputs when no type parameter is given.